Every job resource model works out the destination name for a copied resource with its own copy of the same loop: form, note, trapping and custom note among them. The copies have drifted. Some stop and rescan on a match, some keep scanning, and each keeps its own counter. I want every resource type to name its copies the same way, taking the first free copy name, with that rule kept in one place.

Today each Apply method starts a method-level counter i at 1. For each source name it builds the candidate from jobRes_copyName and checks it against the loaded list's JobRecListName values. On a match it switches to jobRes_copyName2 with i, increments i, and repeats until a pass finds no match. Then it resets i before the next name. In this form model the inner foreach breaks and rescans on a match. The trapping variants keep scanning in the same pass instead. Either way, a step is only taken when the current candidate is taken. So both should end on the plain copy name if it is free, and otherwise on the lowest numbered form whose earlier numbers are all taken. The difference is only in how the code is written.

I'll replace each loop with a call to MakeCopyName(name, names). It probably lives on a shared base class, since the models call it unqualified. That removes the counter and its reset. Each file needs System.Linq for Select, which still needs a look. Destination names must keep the order of the source names. Tests should cover these cases: no clash gives the plain copy format; a clash gives number 1; numbered names taken out of list order are still skipped; numbering starts again for each source name.